The game's test suite has grown the same helpers several times over. Several files each have their own way to fetch the hero, hand out upgrades, start a new game at a set difficulty and build a monster. A few unit tests also check combat outcomes that the end-to-end combat tests already cover through real quiz clicks: critical against normal damage, a blocked wrong answer, and a monster's normal hit. I want one home for each helper and no overlapping tests, so the suite is easier to maintain and a change in combat rules is fixed in one place.

Right now `CharacterWorld.Start` takes a difficulty index and writes it straight into `_settings._difficultyIndex` before it sets the floor and resets the floor score. `CharacterWorld` also offers an `Answer` helper that builds a `QuizResult` from a success flag and a time left. The unit tests use that helper to call `Attacks` directly. One checks that a fast right answer deals `_critical` damage, a slow one deals `_normal`, and a wrong one arrives as a blow with no change. Another checks that a beetle hits the hero for its `_normal` damage. The end-to-end combat tests click real answer buttons in the running game, so these outcomes are tested twice through two different paths.

The real cause is duplication. The save and leaderboard tests keep their own `Hero(run)` and their own copy of applying upgrades and resetting the skill panels. They also have a capitals start routine that repeats the menu clicks and difficulty steps that the combat tests' `Start` has too. I plan to keep one path to the hero and one way to give upgrades, both in the combat tests, made internal so other test classes can use them. Starting a game at a difficulty goes through one shared package-level routine. The combat tests will build monsters with `CharacterWorld.Beast` and pick a swipe direction through the explore tests' helper instead of their own names array.

The combat tests already check the critical kill and the blocked wrong answer through clicks. The one thing the unit tests cover that the combat tests do not is the monster's counter-hit. So I add a check after the wrong-answer loop that the hero's hitpoints are down by `maki`'s `_normal` damage, and then drop the direct-call versions. The kill test in `CharacterCombatTests` stays, because it checks experience, level, score and animals freed. I inline its one `QuizResult` rather than keep `Answer` for a single caller.

Once nothing passes a difficulty, the parameter and the settings write can go. Before removing it I still need to check every caller, including the monster turn tests. The fire rain test in the visual effect tests leans on the character fixture and the floor model. I plan to drop it along with its now unused usings, but I should first confirm that fire rain damage is exercised somewhere else. The `[Collection("Game")]` markers also come off these classes. These tests share the game singleton, so I need to confirm that parallel runs stay disabled for them by some other means.

After the change, the suite should still cover that a wrong answer leaves the monster's hitpoints unchanged and costs the hero exactly the monster's normal damage. It should also cover that a fast right answer kills with a critical, and that a save round-trips the hero and floor through the shared helpers.